When the receive buffer holds a corrupt or unrecognised fragment ahead of valid commands, the parser stops at the bad fragment and the valid commands after it are not delivered until more data arrives. The parser should skip past the bad data and extract every complete command already buffered.

Right now the extraction loop calls ParseCmd repeatedly and breaks as soon as it returns null. A null comes back in two different situations: there is not enough data yet, or the bytes at the candidate header are invalid and the parser has already advanced StartIndex to skip them. The loop treats both the same way, so after one rejected fragment it stops, even though good commands may follow. Also, the rejection paths advance with StartIndex + 1 or StartIndex++. That is relative to the old start, not to the header that was actually found at iHead. If the header was located further along, this steps back over bytes already scanned.

My fix is to record StartIndex before each ParseCmd call and break only when the call returned null without moving it. That condition means the parser genuinely needs more data. In both rejection branches I will set StartIndex to iHead + 1, so each retry resumes right after the failed header. Every rejection moves StartIndex strictly forward, so the loop still ends. Tests should check that a bad header followed by a valid command in one buffer yields that command, and that a truncated trailing command is held back without looping forever.